The account tests in AccountTests no longer match the settings screen. The order of the options in the settings switcher has changed. Account settings is now the first option, and the about page is no longer reached the way the tests expect. The tests still pick the old option index and still round-trip through the about page, so they open the wrong screen or hang. The account recovery-email and password-change tests need to reach account settings and leave and re-enter it using the current layout.

The recovery-email test and the password-change test both open account settings by pressing SettingsSwitcher.SettingsOptionSelected with index 1 and then waiting for accountSettings. To check that the verified state survives a reload, the recovery-email test first selects index 0 and waits for aboutPage, then selects 1 again. With the new option order, account settings sits at index 0. Index 1 no longer leads to it, and index 0 does not lead to the about page. So the waits either time out or the assertions run against the wrong canvas.

I want to change the index for account settings to 0 in both tests. For the leave-and-return step I need some other screen that the switcher can still show. Setting SettingsSwitcher.settingsOptions to Badges and waiting for badgesCanvas chooses that screen by name rather than by another position. That seems less fragile than guessing which index the about page now has, if it still has one. The project should be checked to confirm that a "Badges" value is accepted for settingsOptions and that it shows badgesCanvas. After that, selecting index 0 goes back to accountSettings, and "show" captures the output.

The assertions stay the same. The output must still contain "This email has been verified" and the recoveryEmailInput value "ann@example.org". The password test must still see "Your password has been changed." The point the test has to pin down is that the verification status is still shown after the canvas is rebuilt by switching away and back. It must not just come from state left over in the same view.